The shared base class for account and customer services keeps its request context in a protected field named `aos`. The name is cryptic and tells a reader nothing. Every derived service reads the user, organisation and repository through it, so the puzzle repeats across the codebase. The field should get a name that says it holds the internal context. Behaviour must stay exactly as it is.

`AccountCustomerBaseService` takes an `InternalContext` through its primary constructor and stores it in a protected readonly field called `aos`. Derived services reach everything through that field: `UserItemDto` for admin, owner and user id, `EntityOrg` for org id and code, `CoreRepo` for queries, and in at least one case `OrgService`. In `StatementServiceInstance`, the access check in the statement lookup and both queries in `GetStatement` go through `aos`. I am renaming the field to `_internalContext`, which matches the constructor parameter and the usual underscore convention for fields.

This is a pure rename. The org filters, the admin/owner checks and the account-path matching all stay exactly as they are. The base class, `StatementService`, `AccountService`, the invoice service and `StatementServiceInstance` all have to change together, because the field is protected and the build breaks if any user is missed. Other derived classes probably use it too, so I will search the whole project for `aos` before finishing.

The `AccountService` constructor mixes the field and the constructor parameter. Those are the same object, so mixing them is harmless. Existing tests on access checks and statement queries should still pass unchanged, and compiling is the main guard.